Several editor plugin files each declare their own copy of the Strings class in BraroVan.Document.Editor.Properties. Each copy has its own ResourceManager and Get lookup, and some repeat the same labels, such as Confirm_Title. I want one shared lookup so behaviour stays the same everywhere and each file lists only its own labels.

Right now each plugin's Strings file builds its own ResourceManager for "BraroVan.Document.Editor.Properties.Strings" against the Strings assembly. Each also has a Get that reads CultureInfo.CurrentUICulture on every call and returns the key when the result is null or an exception is thrown. The copies have drifted in small ways, such as Assembly versus GetTypeInfo().Assembly and which comments they carry. Some also define the same property names, for example Confirm_Title, Warning_Title and Delete_Branch_Format. Those can collide once the files compile into one type.

I'll make every declaration internal static partial class Strings and remove the per-file _rm and Get. The single ResourceManager and Get will live in one place, and the shared labels will move there too, probably to a file I still have to write or check. The properties stay as thin Get wrappers, so switching culture at runtime still works. A test should confirm that Get returns the key for a missing entry and never throws. It should also check that changing CurrentUICulture changes what a property returns, and that no property name is declared twice.